The mPulse channel admin still points its XAML and its icon at the old PelneRex.Resonance.mPulseClient assembly. Now that the plugin client views ship inside PelneRex.Client, the designer and its icon will not load from those paths. The file also marks the channel with the old Dirty persistence state, so it should use the state the rest of the plugins use for unsaved edits. Once fixed, the admin screen should open, show its icon, and save newly added audience lists.

Today the ResonancePlugin attribute on MPulseChannelAdmin sets XAMLFileName and Icon to component paths under PelneRex.Resonance.mPulseClient. The Icon property getter returns that same pack URI. The sibling LiveRamp, LuxSci and Facebook designers are moving their paths to /PelneRex.Client;component/, so the mPulse view and images are now in that assembly too. I point all three mPulse strings at PelneRex.Client. Each string is written separately, so I have to change the attribute and the getter together, or the plugin list and the designer will show different icons. In the add-audience-list handler, after the new list is selected and stored in channel.AudienceListId, the code sets channel.PersistanceState to ePersistanceState.Dirty. The other plugins are switching Dirty and EditChangesUnsaved to Edited, so Dirty is probably gone from the enum. I use Edited here as well.

That handler refers to Shared.Serialization without an alias. Within PelneRex.Resonance.ChannelPlugins.mPulse, a bare Shared may resolve to something else once the client code is merged, the way the Facebook file aliases Shared to PelneRex.Plugins.Globalization.Shared. I add a namespace-level alias to global::PelneRex.Shared so the reference stays unambiguous. Putting the full name at the call site would also work, but the alias keeps the existing line readable. The images/mPulse.png and mPulseChannelAdmin.xaml resources still need checking in PelneRex.Client's project. A test should load the plugin, resolve both pack URIs, and confirm that adding an audience list leaves the channel in the Edited state.